In the subject validation code, the list of legal forms 101–108 that require an RC (rodné číslo) is named as if it were about IC. The name contradicts the comment and the check it drives. Rename it so the code says what it does, without changing validation behaviour.

The validation builds a list of legal form codes "101" through "108" and checks whether LegalFormDropDownList.SelectedValue is in it. If it is, an empty RCTextBox is an error that ignoreWarning cannot override. The comment above the list says this plainly. The variable, though, is called requiredIcLegalForms. That suggests an IC rule, and it will mislead anyone who later edits either the IC checks or the RC checks. Nothing is functionally wrong, so the fix is only a rename to requiredRcLegalForms. The codes, the condition and the messages stay exactly as they are.

The sibling control has the same kind of mismatch, and it is being cleaned up with this. noRCLegalFormCodes becomes rcLegalFormCodes, and requiredRegistrationCourtLegalFormCodes becomes notRequiredRegistrationCourtLegalFormCodes. That way both files name their lists by what the lists actually mean. Since this is a pure rename, existing validation tests should pass unchanged. If coverage is missing, a test should pin down that forms 101–108 with an empty RC still produce the error.